The command-line driver for the Main screen keeps reading typed commands and running frames even after Escape has loaded the Home scene. Taps typed after that still reach the Main screen's buttons. Once another scene loads, the driver should hand nothing more to the screen.

Right now the Program loop starts the scene, shows it, then reads Console lines until input ends. Each line becomes a held key or a tap, one frame runs, and the result is printed. Nothing checks Application.loadedLevelName. So after Escape switches the level to "Home", a later line such as Obj_Big_1 is still processed against the Main screen's buttons, and its views get printed as if the screen were still there. I'll guard the loop so it continues only while loadedLevelName is still "Main". I'm checking before each read rather than breaking after the Escape handling because that catches any path that loads a scene, not just Escape. The summary comment should say the loop ends when the screen loads another scene.

In the test, after the existing Escape check, I redirect Console.In to "Escape" followed by "Obj_Big_1". I capture Console.Out and invoke the assembly entry point. The output should contain "scene: Home" and must not contain "views: Obj_Big_001". I restore the original reader and writer afterward so later tests are unaffected.